In the model-loading code, the serializer fetched to read the model root and the one fetched to read a diagram are both stored in a local called "emitter". That name suggests writing, not reading, which makes the load path confusing to follow. Each local should be named for what it actually reads.

In two places the loader asks Directory.GetSerializer for the DomainClassXmlSerializer that matches the created instance's actual domain class. One is for modelRoot, which may be a class derived from ComponentModel, and the other is for a diagram that is not null. Each time it then calls ReadRootElement with the serialization context, the reader and the schema resolver. The local holding that serializer is called "emitter" in both places. That reads as if it writes output, yet all it does here is deserialize. I'll rename the locals to modelRootSerializer and diagramSerializer so each one names the object it reads.

This is a rename of locals only. The lookup by GetDomainClass().Id and the arguments passed to ReadRootElement stay as they are, and so does the null check on diagram. Both variables are declared inside their own blocks, so the new names shouldn't clash with anything nearby, though the compiler will confirm that. No behaviour changes, so no new test is needed. The existing load tests for models and diagrams should keep passing as they are.